The Web API client class has small code-quality problems that make it harder to read and maintain. The retry method for posting employee status changes uses a misspelled local flag, and the payroll database getter uses a misspelled local variable. Several GET methods wrap fixed route strings, or an already-built query string, in a format call that has no arguments. These should be cleaned up without changing any endpoint, retry behaviour or return values, so the code reads correctly. Format-free handling also avoids odd failures if a built query string ever contains brace characters.

PostChangeEmployeeStatusUpdateWithRetries loops while a flag is false and count is at most retryCount. It sets the flag when IsSuccessStatusCode() is true, logs exceptions, and increments count otherwise. The flag is spelled "seccess". The payroll database getter reads the response into "dbViwe" and returns it. Both are misspellings with no effect at runtime. I am renaming them to success and dbView everywhere they appear in their method, so the loop condition, the assignment and the empty if-branch stay in step. The retry logic itself stays as it is: same condition, same count++, same error log text.

GetTestLeaveReason, GetUserDefinedFieldList, GetPayFrequencyList and GetPublicHolidays each pass a literal route through String.Format or string.Format with no arguments. A format string with no placeholders and no braces comes back unchanged, so passing the literal directly to GetAsyncResponse is equivalent. It drops a pointless call and the suggestion that arguments were intended. GetTestLeaveReason still passes timeoutSeconds, and the route texts stay exactly the same, including the trailing slash on "api/PublicHolidays/".

The one case that is more than cosmetic is the method that builds queryString, trims its last character with Substring, and then calls string.Format(queryString). That string is assembled from caller-supplied values, probably filter parameters. If any of them contained '{' or '}', string.Format would throw a FormatException or misread the text as a placeholder. Passing queryString directly sends exactly what was built. I prefer this to escaping braces, which would mean keeping a call that adds nothing. Whether values in queryString should be URL-encoded is a separate question that still needs a look. It is outside this cleanup.

Nothing outside these methods needs to change, because the method signatures stay the same. A test should confirm that each fixed-route getter requests the same path it did before. It should also check that the retry method still stops on the first success and still makes at most retryCount + 1 attempts on failure. For the query-string method, a test should pass a value containing a brace and check that the request is made with that text unchanged, with no exception.